Two things in this code give wrong output. The test for a third group bonded to both groups i and j is meant to check that shared neighbour k has one of a fixed set of type codes. For half of those codes it checks j's type instead. So some molecules are flagged when they should not be, and others are missed. Separately, the formula text places Mg after N and later elements rather than before N. The flag should depend only on k's type, and Mg should print before N.

In the triple loop over MB.NNF, the condition asks whether k is distinct from i and j, bonded to both (MB.MMFu[j][k] > 0 and MB.MMFu[i][k] > 0), and of a listed type. When it holds, MB.MMFNu[i] is set to 0 and the method returns 1. The type list reads MB.MMFu[k][k] for 11 through 15 and 114, but MB.MMFu[j][j] for 113, 111, 74, 115, 116 and 26. That looks like a copy slip. As written, a k of type 113 shared by i and j is ignored, while any shared neighbour triggers the reset whenever j itself is one of those six types. I will make every test read MB.MMFu[k][k], which matches what the first half already does. I considered rewriting the long disjunction as a set lookup, but a one-index correction keeps the change small and easy to review. One edge case: j of type 113 with an ordinary shared neighbour will no longer return 1 here. Any caller that was relying on that needs a look.

The formula builder appends element symbols from MB.Ntype, with counts when they are greater than 1. The Mg block, index 12, currently comes after the N block (index 7) and the block for index 11, just before index 8. I will move it so it follows the index 3 block and precedes N. The emit logic itself stays the same: a symbol when the count is above 0, and the number when it is above 1.

Tests should cover two cases. The first is a molecule where i and j share a neighbour of type 113 or 26, which should now reset MMFNu[i]. The second is a molecule where j has such a type but the shared k does not, which should no longer return 1. A magnesium compound that also contains nitrogen should print Mg before N.